On displays with Windows scaling above 100 %, windows placed on a chosen monitor land in the wrong place or at the wrong size. The monitor bounds and working areas we report are in physical pixels, but the WPF windows that use them are positioned in device-independent units. Monitor geometry should be reported in the units WPF expects, so that placement works at any scaling setting.

Right now the monitor enumeration reads ScreenInfo.AllScreens and copies each screen's Bounds and WorkingArea straight into System.Windows.Rect values. Those come from the WinForms screen API, which reports physical pixels. WPF measures in units of 1/96 inch, so at 150 % a 1920-pixel monitor is really 1280 units wide. Anything that sets Left, Top, Width or Height from these rects overshoots, and a window can end up partly or fully off-screen. At 100 % the two coincide, so the mismatch has no effect there.

I'll compute a single scale factor as SystemParameters.PrimaryScreenWidth divided by SystemInformation.PrimaryMonitorSize.Width, then multiply the X, Y, width and height of both rects by it. This assumes one system-wide DPI. It breaks down if monitors have different per-monitor scaling, and that limit should be noted. A fuller fix would need per-monitor DPI queries. Callers that already convert units themselves probably need a look so nothing scales twice. A test should check that at 100 % the rects match the raw pixels, and at 150 % every coordinate is scaled by two-thirds.